EditableExercise calls helpers whose names say nothing about what they do: Song.dTXVXUe builds the empty song for a new or assignment exercise, and GEaJDTf.BIbPLFA gets the list of events in a score part. These names make the creation paths and the change-detection check hard to read and review. The same opaque names are used in EditableSong. The goal is for these calls to read by what they do, with the behaviour left exactly as it is now.

In this class, Song.dTXVXUe(instrument) is called in CreateNew and CreateForAssignment to make a fresh user song, which then gets its EFType set to MXL. GEaJDTf.BIbPLFA(part) is called in three places. It takes the snapshot of the exercise track's events on entry, unless hideRepStructure is set. It fills EventsInParts from the first part when building the saved data. And in the HasChangedSinceEntry path it reads the current events so they can be compared in order with EventsInPartsUponEntry. None of this shows at the call sites. A reader has to open the helpers to learn that one makes an empty song and the other returns an event list.

I am renaming these to CreateEmptyUserSong and GetEventsInPart and updating every caller. The static class GEaJDTf keeps its name for now. Renaming it would touch more files, and the method name alone already makes these lines readable. I could instead wrap the old calls in well-named private helpers inside EditableExercise. That would fix only this file, though, and EditableSong already has its own private GetEventsInPart that forwards to BIbPLFA. The cleaner fix is to rename at the definition and change callers in EditableSong, and probably elsewhere, in the same step. Other opaque names nearby, such as WYWHUKe and dONVGNe, get clearer names at the same time so the codebase stays consistent.

This is a pure rename, so nothing about behaviour should move. The hideRepStructure null path, the ordered SequenceEqual comparison, and the Parts indexing all stay as they are. I still need to search the project for any remaining references to the old names, including reflection or string lookups, before I trust the build. A test should check that HasChangedSinceEntry still reports false right after entry and true after editing the exercise track.